The reading-rate dialog and the main form are hard to read because of unclear local names. Examples are a helper called GetOpt that actually computes the start rate, a local called `and` that holds a midpoint, a loop variable `dvs`, an event-args variable `e1`, and an edited-cell string `ebay`. The cell-edit handler also reads the edited value twice, and the keep-device handler builds a one-element array only to check its length. The code should say what it means, with no change in behaviour, so future maintenance is less error-prone.

In the dialog, the OK path takes the selected ReadingRateInfo's Seconds and a percentage, which is either an override or the saved UpdateRatePercentOptions. It passes them to GetOpt. That helper maps the percent onto -1..1, computes rateSec * .28 + 13.6 as a midpoint, interpolates toward 60 or toward 10, and then clamps to 10..60. The result is the start rate. So I rename the helper to GetStartRate, the local `and` to `midpoint`, and the loop variable `dvs` to `device`. The busy-skip logic stays exactly as it is. The only caller of GetOpt is the assignment to `start` in the same class, since it is private, so nothing else needs updating.

The same cleanup applies in the main form. `e1` becomes `miwiArgs`, and every `ReadingConsumed |=` write keeps its OR semantics. In the cell-end-edit handler, `ebay` becomes `newId`, and I pass that variable to UpdateDeviceID. Re-reading EditedFormattedValue there gives the same string, so the result does not change. The early return on an empty value stays where it is. In KeepDevice_Click, the one-element array always has length 1, so the check is dead. Removing the cast Tag directly under the lock is equivalent. If Tag is not a MiWiDevice, the cast throws as before, just at a different point.

I considered deeper restructuring, such as folding the clamps into Math.Min/Max. I rejected it to keep this purely a rename. A test should pin GetStartRate's outputs: a 50 percent input gives the midpoint, 100 gives 60, 0 gives 10, and a large rateSec clamps to 60.